When the game side closes the socket, the read loops that wait for the message header and body never finish. Read keeps returning 0, so the loop spins forever and the quit detection never runs. A closed peer should be reported like a connection reset so the helper shuts down.

Right now both loops add whatever readStream.Read returns to readLength and go around again until they have 2 header bytes or dataSize body bytes. Read can return fewer bytes than asked for, which is why the loops exist. It returns 0 only when the stream has hit end of stream, meaning the peer has closed. At that point readLength never grows and the thread spins at full CPU. The caller catches IOException and looks at an inner SocketException for reset or abort before it invokes quitDetectionAction. A bare 0 never reaches that path.

I could return a flag or a partial length, but every caller would then need to check it. Instead, in each loop I take the value Read returns, and if it is 0 I throw an IOException whose inner exception is a SocketException built from SocketError.ConnectionReset. That lands in the existing handler. The handler has to compare SocketErrorCode rather than the raw ErrorCode number, so that the reset I construct matches it. A test should close the peer both mid-header and mid-body, and check that the quit action fires instead of the read hanging.